Encrypted link parameters only work in the web process that made them, because the key behind them is generated fresh at each start. After a restart, or when a link is built outside the running site (such as a test holding the user's stored salt), the link no longer decrypts. Links should depend only on the user's salt and the configured key.

Today CustomEncryption keeps a static `secret` from `Guid.NewGuid().ToByteArray()`, and the two-argument `Encrypt` and `Decrypt` pass it to the overloads that take a key. Each process therefore has its own key. A report link made with a salt that is stored in the user's profile stops decrypting when the application restarts, and a token built in the test process can never open `LocalReportViewer.aspx` in the web app. The class summary even promises "only in the session that made it".

I won't add a second setting. The `Encryptor` class in the same file already reads `EncryptorKey` from app settings through its private `Key`, so I make `Key` internal and pass `Encryptor.Key` instead of `secret`. The salt still separates users, and the summary comment should say that. One edge case: if `EncryptorKey` is missing, link encryption now fails where it used to work. That probably needs a look in every config file and in the test host. The new report-page test should build a token with `BaseController.EncryptQueryString` and the clerk's stored salt, then check that each local report kind opens and shows the expected rows.